After a listing is resubmitted, the completion page links to the new item with a URL that ends right after the auction ID. The stats read from that page come back with an empty auction ID. The new auction's ID should be read correctly whether or not anything follows it in the link.

GetStatsData reads the title and the item URL from the completion page. It then takes the auction ID from the URL with a lazy match after "/auction/". That match needs a double quote or a slash to follow the ID. The link Yahoo! gives on the completion page ends with the ID itself. In that case nothing closes the match, and AuctionID comes back as an empty string, as the existing comment already warns.

I could strip trailing characters or split the URL on slashes. The least disruptive fix is to let the same pattern also stop at the end of the string, as an alternative to the quote or slash. URLs that do have a trailing slash or quote keep matching as they do now. A URL with no "/auction/" part still gives an empty string. The category parsing below is not touched. A test should pass completion-page HTML whose link ends in the ID and check that both Title and AuctionID come out right.